The balance-sheet, general-ledger, cash-book and VAT Excel reports in this file need a short per-report page-break check inside their row loops. At present each loop has to repeat the long call to the shared page-break routine with all its by-reference counters, and the other report classes are being moved to the same short form. Long reports must still break onto correctly named continuation sheets, with row and page counters carried forward.

Each report method keeps its paging state in locals: sumcnt, cnt, iRow, newSheetname, the title strings and, in some reports, cntw or the kisu labels. The shared routines NextPageByKisu2, NextPageByAccount, NextPageByTitle and NextPageByTitle2 take all of these by ref, so they can start a new sheet, bump sumcnt, reset the counters and rename the sheet. The row loops probably call a short per-report check, and I want that check to be a single call that takes only the row. Passing every ref at every call site is noisy and easy to get wrong. I also considered moving the state into class fields, but that lets state leak from one report into the next. A local function captures the method's own locals, so whatever the routine writes back through ref reaches the variables the loop keeps using. The other report classes get the same kind of wrappers.

I declare each wrapper right after newSheetname is set, so everything it captures is definitely assigned before the loop can call it. The balance-sheet wrapper passes title2, kisu1 and kisu2. The general-ledger one passes cntw and title1. The cash and VAT wrappers take no row. I still need to check that cnt, iRow, cntw and title1 are in scope in each method, and that the argument order matches each routine's signature. When ds has no tables the wrappers are never called. A test should run a report longer than one page and check that a continuation sheet named Title_FKisu_n (or Title_n) appears with sumcnt incremented, and that later rows land at the right iRow.